Many web and MVC source files in the PelnoDex solution import namespaces they never use. This clutters the headers, hides each file's real dependencies and produces compiler or IDE warnings. The unused imports should be removed across the solution without changing any behavior.

This file imports Veltatec.Data.Framework.Connections, Veltatec.Data.Framework.SqlCommandExecutors and PelnoDex.Web.Gui.Helper. As far as I can tell, nothing in the file uses a type from any of them, so they are noise. The same kind of leftover imports sit in the MVC controllers, the ContasPagar, Registradora and EFD pages, and other code-behind files, so I am treating this as one sweep across the solution rather than a one-off fix. I will only remove using directives. I will not reorder or sort the remaining imports, because that would widen the change and make review harder.

The risk is removing a directive that is actually needed, for example for an extension method or for a type resolved only through that namespace. I still need to confirm that every project compiles cleanly afterwards. I also need to check that no call site now resolves to a different overload. There are no behavioral tests to add; a successful build with no new errors is the check that matters.